The loading screen's protips area builds only a generic "ProtipText" child, so the loader has no separate spot for protip text and no spot for a logo. Protips should get distinct text and logo areas so both can be shown and laid out on their own.

Right now the scene setup creates `protipsContainer` under the loader and puts one unnamed-reference child, "ProtipText", inside it. Nothing on the loader keeps a handle to any inner region. Code that wants to place protip text apart from a logo therefore has nothing to target. The loader appears to expose (or needs) `ProtipsTextContainer` and `ProtipsLogoContainer` fields, so I'll create two named children with `Layout.Make` under `protipsContainer` and assign them to those fields. I'm not reworking the existing "ProtipText" object, because other code may look it up by name.

I'm using the default `Layout.Make` arguments, as the existing "ProtipText" call does, so both containers start active, unlike the shields. I still need to confirm that the loader class declares these two fields with matching types. A test should check that both fields are non-null after setup and that they are parented to `protipsContainer`.